The admin article list for a class stops showing that class's own articles as soon as a sub-class is added under it. Articles should still be listed under their class, because otherwise editors cannot find or act on them, for example to top them.

The data helper copies each Hashtable entry into a command parameter in the Hashtable's enumeration order, and the comment there already admits this is not insertion order. Positional providers such as OleDb and ODBC ignore parameter names and bind by order. So once a query carries more than one parameter, values can land on the wrong placeholders. That is probably what happens to the list query once the class has children. Fixing each caller to use an ordered collection would touch many call sites. Instead I sort the entries by where "@name" first appears in cmdText, in both the command path and the DataSet path.

The \b boundary keeps @p1 from matching inside @p10. A key that is missing from the text gets a failed match with Index 0, so it sorts first, and OrderBy keeps ties stable.

The test adds a sub-class under the target class through the Class_Add postback. It then asserts that the list still links to the moved article, before topping it.